The DR steps each refer to the DR master and Z-axis nodes by a different node-ID name, for example MIDI_DR_MASTER, DR_MasterController, NodeDRMaster or DrMaster. These names probably don't all exist on the current NodeIds. Every DR step should refer to these two nodes the same way, so the component builds and addresses the right nodes.

In this step, InitializeNodes builds DRZAxis from NodeIds.MIDI_DR_Z_AXIS and DRMaster from NodeIds.MIDI_DR_MASTER. It then checks DRZAxis.DRZAxis and DRMaster.DRStage for null and throws StepFailedException with a named message, so a missing node fails the step early. The sibling DR steps use other names for the same two nodes. So the identifiers have probably drifted from whatever NodeIds exposes now, and not all of those names can be valid at the same time.

The fix is to use one pair everywhere, NodeIds.DRMaster and NodeIds.AxisZ. That pair is already being adopted across the other DR files, including the event-set code that builds Events from NodeIds.DRMaster. Adding aliases to NodeIds would keep the split names alive, so I won't do that. The null checks and their messages stay the same. The main thing to verify is that the build succeeds. A test should confirm that the step resolves both containers and still throws StepFailedException when a service is missing.